The web tests still carry test data named with leftover prefixes such as "j4" and "j7". Examples are the follower RefGuid "j4-record", form and tag-category names that start with "j4_", the uploaded file path under "_files/j4/" with the content "Hello, J4", and the doc types "j4_books" and "j7_stock". The labels mean nothing to someone reading the tests and make the data look tied to an outside scheme. Rename all of it to plain, descriptive names that say what each record is. No test should change what it checks.

The form and follower tests in this file build their data from literal strings carrying a "j4" marker. The follower test saves a follower with RefGuid "j4-record" and reads it back by user id and follow id. Two tests build unique form or tag-category names as "j4_notes" or "j4_tagged" plus six hex characters of a Guid. The upload test writes to "_files/j4/{guid}/note.txt" and expects the body "Hello, J4" back from that path. None of these tests asserts anything about the prefix itself. It is only a label, and an opaque one.

I plan to swap each label for a word that says what the thing is: "followed-record", "form_notes", "tagged", "_files/forms/", and "Hello, file". I am keeping the Guid suffixes, because those are what keep the names unique across runs and tenants. Dropping the prefix altogether and using only a Guid would also work, but a readable stem helps when someone inspects the tenant database after a failure. The name "tagged" is short. "notes" alone might collide with an existing table or form name, so I use "form_notes" there. It will still need a look whether the form name becomes a table name and has a length limit. Since "tagged" is shorter than its old stem and "form_notes" is only two characters longer than "j4_notes", the suffixed names are probably fine.

The upload assertion compares the served text with the uploaded bytes. The literal inside the `u8` array and the expected string must therefore change together, or the test breaks. The same applies in the other test files. The doc type XML repeats its unique id in TableName, DocTypeUniqueId, every column's DocTypeUniqueId, the file name, and the SQL lookup by uniqueid. Every one of those has to move from "j4_books" to "books" and from "j7_stock" to "stock" together. The DocpropertyUniqueIds become "books_title" and "books_pages". The installed-app row for stock gets the title "Stock" and the uniqueid "stock_app", and the comment naming j7_stock is updated to match.

One risk is that "books" and "stock" have no random suffix. Those tests import once per fixture, so that was already true for the old names. I should still check that no seeded table or doc type in the template tenant already uses those plain names. Success stays what it was: each test passes with its same status and content assertions, and only the identifiers differ.